The punch trigger misbehaves with several players. When two players are inside and one leaves, the punch stops registering even though the other player is still in range. Holding a punch while in range also starts a new blast every frame instead of one per punch.

Right now `ispunchable` is one shared boolean. `OnTriggerEnter` sets it for any collider tagged "Player", and `OnTriggerExit` clears it on any player exit. So with two players inside, the first one leaving turns it off while the second is still in the trigger. I'll keep a count of players inside, increment it on enter, decrement it on exit, and derive `ispunchable` from whether the count is still positive. Tracking a set of colliders would also work, but the tag check is the only filter here, so a counter is enough. It does rely on enter and exit events staying paired. A player being disabled or destroyed while inside might skew the count, and that still needs a look.

The second problem is in `Update`. While both `ispunchable` and `ispunching` stay true, `StartCoroutine(Explode())` runs every frame. Clearing `ispunching` when the blast starts makes each punch fire exactly one explosion. I should check that `Punching()` doesn't rely on `ispunching` staying true for its whole duration. Tests should cover two players entering and one leaving, with the punch still possible afterwards, and a single punch starting exactly one blast.